The shared sensitivity adjustment enums already carry the status and error names used by the laboratory, MarcoPolo (part 026) and OEM (part 028) families. They have no names for the DropLet balances (part 017). Because of that, DropLet code cannot express the states and errors it reports in its own terms. The DropLet state and error names should be usable on the adjustment enums, each mapping onto the existing value it means. No existing name or value should change.

The adjustment state enum groups names by family. Some are aliases of existing members, such as NoResult = UserZeroWeight and SensitivityAdjusted = UserWeightedOk. Others extend the sequence after the last value, as the MarcoPolo names do from Adjusting + 1. The error enum works the same way: the OEM names alias NoError and then continue from BalanceControlFailed + 1. The DropLet balances use names of their own, but each describes a state or error that already exists here. So I add them as aliases rather than new members. InExecution maps to SettingsConfirmed. InputReference and ConfirmSettings both map to AwaitingSettingsConfirmation. ServiceModeSet maps to SwitchingMode, IsApproved to LftDevice, and NotPossible to ReadyToFinish. On the error side, Failed maps to InstrumentBusy. Aliasing keeps the numeric space unchanged, so switch statements and persisted values stay valid.

Because they are all explicit aliases placed after Updating and SwitchingTestMode, they do not shift the implicit counting of any earlier member. Two names sharing one value is already accepted in these enums (OK = No = NoError), so enum-to-string output for shared values probably stays ambiguous, which callers must already tolerate. The test-side enums get DropLet names too, though Weighing and Error there are new members after BalanceWeightValueNotZero rather than aliases, and the DropLet activities that consume them still need a look. A test should pin down that each new name equals its target value and that the existing members keep their numbers.